The editor grid tests finish a popup by calling its closed callback by hand rather than letting the engine end the close on its own. I want them to close popups the way a player does and let a frame run, so the real close path is exercised. I also want a check that the pencil tool leaves delete mode off.

Today this test answers the Ctrl+T overwrite question with `sp.ClosePopup(YES)` and then calls `sp.ClosedPopUp()` itself. That skips whatever normally ends the close, probably the popup's closing animation or clip. If that step broke, the test would still pass. So I am replacing the direct call with a `Host.Frame(DT)` and keeping the existing extra frame after it. The engine host should then deliver the close before I assert that only `BloccoStart` is left at (0, 3). The same swap runs through the other test files, and the capture test drops its reflection call into `OnRenderImage`. So the host probably now drives these callbacks itself. I still need to check that one frame is enough for the close to land.

While I am here, I am adding a small check after the block at (5, 3) is cleared. Calling `GUI_Crea.s_current.PencilClick()` should leave `BlockGrid.instance.deleting` false, which pins down that the pencil does not switch the grid into delete mode. If one frame turns out to be too short, the Ctrl+T assertions will show it, because the grid would not yet hold the single start block.